The mission tests and the unit-parts tests each carry their own copy of the steps that start a co-op mission from the lobby: host with the other player, set the build scene, start the co-op mission, load the level and step once. Both test classes should share one definition of that start, so the sequence cannot drift between them.

In Jobs16to18MissionTests a private load() method hosts with the other player on L and sets SceneManager.hostBuildScene to the mission scene. It then calls mSceneManager.startCoopMission(), loads L and steps the engine by .02f. Jobs16to18UnitPartsTests has the same five steps inlined at the top of its start(). Both classes derive from Jobs16to18Base, which already holds shared helpers like off(). So the natural home is a protected method on the base class, and it takes the scene builder as an Action<int> parameter instead of reading a field. Each class then passes its own mission field, and the base does not need to know about either one.

In the base I'll write SceneManager fully qualified. That avoids assuming a using directive for UnityEngine.SceneManagement exists there. It probably also avoids clashing with the project's own scene manager type. With load() gone, the mission test file no longer uses SceneManagement, so its using directive goes too. startMission() and the health-counter test both switch to loadMission(mission). Behaviour should stay identical. The existing assertions, such as Time.timeScale being 0 right after loading, should pin that down.